The "buy new suit" and "unlock new role" pops on the suit/character panel can only be shown, never dismissed. When one is raised from elsewhere, such as over the level choice, its price label does not reliably appear with it. The pops should behave like the game's other tips: visible over whichever panel is up, with their price inside, and closable by the player with the usual button sound.

Right now `Awake` only sets `_pInstance`. `ShowUnlockNewRolePop` just calls `SetActive(true)` on the pop, and nothing ever deactivates it. The pops stay parented under this panel, so whether they show depends on the panel being active. The price label and icon sit somewhere other than inside the buy pop. I'll reparent `buyNewSuitPrice` and `buyNewSuitPriceIcon` under `buyNewSuitPop`, detach both pops to the root, and register them with `PopPackageLogic.m_pIns.RegistTip`. I'm assuming, and need to confirm, that this gives them the shared tip layering and starts them hidden. The other option is to keep them under the panel and force the panel active, but that ties an unrelated panel's visibility to a tip.

I'll add `Invoke_CloseBuyNewSuitPop` and `Invoke_CloseUnlockNewRolePop`, which play the "Button" sound and deactivate the pop. The button bindings in the scene still need wiring to these. One worry is that `Awake` now depends on `PopPackageLogic.m_pIns` already existing, so I should check the init order. The showcase test should assert that the price is active in hierarchy over the level choice and inactive after closing.